MoveWithMouse has misleading names that make it harder to read and maintain. The TrailRenderer field is spelled "_trial" when it means "trail". The local variable that holds the raw mouse position is called "screenToWorld", though the screen-to-world conversion happens in a later step. The names should say what they hold. Behaviour must not change in any way.

In Start, the class fetches the TrailRenderer into a field named _trial and disables it. In the mouse-event handler it switches the field on for MouseDown and off for MouseUp, and forces it off when BallGenerator.gameOver is set or Time.timeScale is 0. In Update it reads Input.mousePosition into a local called screenToWorld. It then passes that value's x and y to Camera.main.ScreenToWorldPoint. The local's name describes the conversion rather than the value, which is just the mouse position. "_trial" is a plain typo for "trail". I'm renaming the field to _trail and the local to mousePosition. I'll update every use, including the enabled toggles in Start and the event handler. A companion rename in BallGenerator changes z_pos to x_pos, since it feeds the x component.

The field is private by default and the local is scoped to Update. Neither rename should affect serialization or anything outside this class, though a quick project search for "_trial" is worth doing in case something reflects on it. The missing-TrailRenderer caveat noted in Start stays as it is. Fixing it is out of scope for a rename. There is nothing new to test. The existing behaviour should hold: the trail is disabled at start, enabled on mouse down and disabled on mouse up, and stays off while the game is over or paused.